On the POS counter screen, pressing TAKE ORDER saves the sale and moves straight on to a fresh invoice. The cashier never sees the bill, so there is nothing to check or hand to the customer. The saved sale's bill should open in a print preview, using the POS receipt layout designed in Workshop. The same preview should appear whichever print choice is selected. Once the preview is closed, the screen should go on to the next invoice as it does now. The counter-sale test should confirm that this preview appears and holds the bill.

Today the TAKE ORDER handler in frmPOSMainScreen calls save(), sets globalchangenames and calls SimpleButton9_Click to clear the screen for the next invoice. No bill is produced anywhere in that path. I mean to load the Sale Invoice_POS report file after save(), filter it by the id of the current SaleInvoiceBindingSource row, and open it through ReportPrintTool.ShowPreviewDialog before the reset runs. RadioGroup1 holds the print choices. I am not branching on it, because every choice uses this same layout, so one preview covers all of them. The filter must read the id after save() so that it points at the invoice just written. The preview has to close before SimpleButton9_Click runs, or the binding would already have moved on.

The modal dialog changes how the test must work. A plain PerformClick would block on the preview. So the counter-sale test has to press the button through DialogAnswers.Press and give Use an answer function for the form that appears. That function records the form's title together with the text of its single Label found through DialogAnswers.AllControls, closes the form and returns True. The old check that GridView5 is empty after TAKE ORDER moves into a following step, which runs after the dialog is answered. This keeps "goes on to the next invoice" pinned.

The test should confirm that the captured text is exactly "Sale Invoice POS - Print Preview 1 page(s)". That shows the preview opened on this report and rendered one page for the sale. The existing assertions on the Sale Invoice row, the lines, the stock and the ledger stay as they are. The test name grows to mention the bill preview. I should still check that the report file ships at that relative path beside the test run.